When the move to safety refuses to run and marks itself Faulted, Execute then overwrites the status with Finished. A refused move therefore looks like a successful one to anything watching the orchestration. Execute should keep the Faulted status so that failures stay visible.

Execute sets Status to Executing, calls MoveToSafetyFromCurrentPosition, and then sets Status to Finished without any condition. The summary comment says this openly. A refused move still ends as Finished, even though MoveToSafetyFromCurrentPosition sets Faulted and returns early. The fault signal is lost the moment the method returns. The simplest fix is to check Status after the call and move it to Finished only when it is not Faulted. I could make MoveToSafetyFromCurrentPosition return a success flag, but it already reports through Status. Reading that back keeps its signature unchanged, along with any other callers it may have. The doc comment needs rewording so it no longer describes the old behaviour.

One edge case is any other non-success status the helper might set. Only Faulted is kept, and anything else still becomes Finished. I should probably check whether the helper ever sets some other terminal status. A test should cover two paths. A refused move must leave Status as Faulted after Execute, and a normal move must still end as Finished.